In the trip list, tapping a row's active button sometimes opens the wrong trip, or triggers several actions at once. This happens once rows have been scrolled and reused. Each tap should act only on the trip that row currently shows.

Right now the adapter attaches a new Click lambda to btnActive on every bind. That lambda captures `item`, the trip bound at that moment. A recycled row keeps all its earlier handlers. One tap then runs every handler the view has collected, and each one serializes the trip it captured. The result is several serializations and fragment transactions, most of them for trips the row no longer displays.

I attach the handler only when convertView is null, so a new row gets exactly one. Every bind stores `position` in btnActive.Tag. The handler reads the trip from lstProviderMemberTripsEntity using the sender's Tag rather than a captured item. This matches the Tag pattern the other adapter already uses with mbtnAdd. Unsubscribing a lambda is not an option here, because a lambda cannot be removed without keeping a reference to it.

One edge case still needs a look: the list could change between bind and tap, leaving the Tag pointing at a stale position. A test should recycle a row, tap it once, and check that exactly one navigation happens, and that it carries the JSON of the trip that row currently shows.